Right now a caller can only get 2D behaviour from ExtendAndGetElevationHandler by setting Is2D after construction. Its sibling CollectExtensionDataHandler takes is2D directly in its constructor. It should be possible to ask for 2D mode up front in the same way, so that end-only extension is easy to request and hard to forget. That matters because it keeps lots on flat drawings from being marked as lacking elevation.

Today the constructor accepts blockLotElements, an optional projectionElements and shouldPrint. Is2D is off by default, and the caller has to set it afterwards. CollectExtensionDataHandler takes is2D as its third argument, so the two handlers are built differently. A caller that forgets the property assignment ends up with a full 3D elevation pass when it wanted only the ends moved. I plan to insert is2D as the third parameter, defaulting to false, and move shouldPrint to fourth. Inside the constructor I assign it to Is2D, which stays settable. I'll also rewrite the doc comment to match.

The risk is positional calls. Any call that passes true third, meaning shouldPrint, would now silently turn on 2D mode. I still need to look at every call site and fix those. The test should pin down that, on a flat drawing, the middle lot's start node moves to (40,0,0) and its ElevationResult stays ActionResultType.None.